The selling wizards are inconsistent and partly misleading. The MP3 pack wizard calls the pack it sells a "gold pack". The remove-branding wizard carries an unneeded import alias and a throwaway local. The code should be tidied so the wizards read alike, with no change in behaviour.

In `Mp3PackSellingWizard`, the injected `IPack` is stored as `_goldPack` and the constructor parameter is named `goldPack`. Yet it is the pack that gets activated, checked with `IsInstalled` and asked for `GetLicense().Key`, so the name misleads anyone reading it. I'll rename it to `mp3Pack`/`_mp3Pack` throughout. The parameter rename matters outside this file if anything passes it by name, such as a named argument in a test or a DI registration keyed on parameter names. That still needs a look.

The remove-branding wizard imports `ShowInsertKeyWindowEvent` from `Analytics.Events.FVC` as an alias that is probably unused. The compiler will confirm once it is dropped. That wizard also stores `GetLicense()` in a local only to read `.Key`. Inlining it matches the MP3 wizard. `GetLicense()` is still called once and only when `IsInstalled` is true, so behaviour is unchanged. Existing tests should pass untouched. It is still worth pinning down that an installed pack fires `EnterKeyInstalledShow` with that licence's key, and that activation goes to the injected pack.